The company lookups in the Sage 200 connectors name their loop variable `tmp`, which says nothing about what it holds. Rename it so the code reads clearly as a search over companies. Matching and return behaviour must stay exactly as they are.

In this file, `CheckCompanyInternal` loops over `_application.Companies` and returns as soon as a `Company`'s `Name` equals `companyId`. The method after it calls that check and then loops over the same collection again, returning the matching `Company`. Both loops call the element `tmp`. The Connectors45 logon code has the same pattern: it writes a trace line per company and assigns the match to `_application.ActiveCompany`, again through `tmp`. Calling it `company` makes each loop read naturally. Nothing in these methods already uses the name `company`, so it cannot clash with another local or parameter.

This is a pure rename, so the behaviour must not move. The comparison stays the exact, ordinal `==` on `Name`, and the first match still wins. The trace text stays the same. I am deliberately not folding the two loops into one helper or a LINQ query, even though they repeat each other, because that would widen a cosmetic change. Existing tests on matching by exact, case-sensitive name are probably enough. They should keep passing unchanged, including a case-mismatch case that must still not match.